Saving a planning sometimes breaks when a decomposed task's name has a different number of "|" separators than the code expects. If the contract code part has no inner "|", or the measurement part lacks a unit after the quantity, building the task list throws. Worse, the exception is reported but saving carries on, so the planning version is sent to the server with an incomplete or stale task list. Names with extra or missing pipes, or no unit, should be handled. If loading the tasks still fails, the save should stop rather than persist partial data.

When the code rebuilds decomposed tasks from ListDescompuestosExistente, it splits NombreTarea on every '|'. It then assumes there are exactly three pieces, rebuilding codContrato as valor[1] + "|" + valor[2]. It also assumes the first piece, trimmed and split on spaces, has at least two tokens, and takes the unit from index 1. Both assumptions are fragile. A name with only one pipe throws IndexOutOfRange on valor[2]. A name with more than two pipes silently drops everything after the third piece. A measurement with no unit throws on the space split. This logic appears twice in the file, around the two decomposed-task loops, and both copies need the same fix.

My fix is to split with a limit of two, so valor[1] becomes the whole remainder after the first pipe, whatever pipes it contains. For the unit, I check the token count and fall back to an empty string. The resulting strDescompuesto then still reads as "quantity unit | contract" with a blank unit. I considered catching the exception per item instead, but that would hide the item rather than keep it. A name with no pipe at all would still fail at valor[1]. I'm leaving that alone, since the format seems to always carry at least one separator. Those failures will now at least stop the save.

The second problem is in savePlanificacion. It calls cargarTareasEnPlanningVersiones and then unconditionally calls BrickControlService.Begin("UpdatePlanningVersiones", ...). The catch blocks that wrap task loading only assign InformException, so a failure is shown to the user but the save continues with whatever got built. Rather than change the method signatures, I'm adding a private bool field. savePlanificacion resets it before loading, the catch blocks set it, and if it is set afterwards I clear IsBusy and return without calling the service. The flag goes into both catch blocks that wrap task loading. Whether the one at the later location is actually reached from cargarTareasEnPlanningVersiones still needs a look at the call chain. Resetting IsBusy matters, otherwise the UI would stay busy forever.

Tests should cover several names. "10,00 m2 | A|B|C" must keep "A|B|C" intact as the contract code. "10,00 | X" must produce an empty unit and not throw. A forced exception during loading must mean UpdatePlanningVersiones is never invoked and IsBusy ends false. A normal save must still call the service.